The native SQL select web class no longer builds. Its chain-of-command helper's static constructor fills per-method handler lists and refers to handler delegate types, but neither those fields nor the delegate types are declared anywhere in the class. The class should compile again with its wrapping support intact, like its sibling query and function web classes.

Right now GallalinWebNativeSqlSelectCoCHelper's static constructor assigns getSqlDataList as a new list of GallalinWebNativeSqlSelect.__getSqlData with capacity 4, and presumably does the same for the other wrapped methods. The helper has no field named getSqlDataList, though, and the outer class has no nested delegate named __getSqlData. That is enough to stop the build. The wrapped methods are getSqlData, seralizeSqlResult, initWriter, endWriter and getRequestType. I'll keep the "seralize" spelling so the names match the existing methods. Each method needs a delegate type nested in GallalinWebNativeSqlSelect, because the constructor already qualifies the type with the outer class name. Each delegate takes _this first, then the method's own parameters. Each method also needs a static readonly handler list in the helper and a parallel Type list beside it. Readonly works because the lists are only assigned in the static constructor. The parallel type lists matter because the dispatchers read index i from both lists together, so the two must stay aligned. I'm also adding the static __k_GallalinWebNativeSqlSelectId and the per-instance Dictionary<string, Stack<int>> state that the sibling classes carry. The dispatch code probably relies on both.

The other partial parts of the class still need a look. If any of them already declares one of these members, I'd get a duplicate-definition error instead of a fix. The delegate signatures, such as ResultSet for getSqlData and a GallalinRequest return for getRequestType, have to match the real methods exactly. A test should confirm that the class compiles, that the helper's static constructor runs without throwing, and that for each method the handler list and its type list start out with equal counts.